The method that reads the settings file in OneGenerator is called PasteConfig, though it parses the file and pastes nothing. The header comment and the comment in the Generate flow repeat that name. Anyone reading GeneratorOne is misled about what the step does. The method and every mention of it should carry a name that says it parses the configuration, with no change in behaviour.

At present GeneratorOne calls PasteConfig(configFile, ref oneFile, ref isfList). The method reads the first line of the settings file as the notebook section path and the later lines as ink file paths. Then, only if the list is not empty and oneFile is not null, it runs ActiveOnenote(2), GenXml2One and ActiveOnenote(3). The name "Paste" probably arose as a slip for "Parse". It sits oddly next to code that really does paste, such as the Word selection handling elsewhere in the project. I rename it to ParseConfig. The signature, the ref parameters and the body stay exactly as they are, so the null and empty guard after the call keeps working the same way.

The method is private, so nothing outside the class can bind to it. Still, I check the project for any other textual reference. I also update the file header that lists the call order, and the comment explaining when ParseConfig leaves oneFile null, so the docs stay in step. A test should confirm that a valid config still yields the section path and file list, and that an empty or unreadable file still imports nothing.